The byte-order helpers and the backup manifest reader in the backup tools are harder to read than they need to be. The endianness checks are wrapped in redundant parentheses. The byte-reversal buffers are called `reverted`, which suggests "undone" rather than "reversed". Some locals and parameters use PascalCase. One of those parameters, `BackUpFolder`, has the same name as the class member it is passed from. I want this tidied so the names say what the code does and follow normal C# conventions. Behaviour must stay exactly the same, because backup parsing depends on these routines.

Each `ToInt16`, `ToUInt16`, `ToInt32`, `ToUInt32` and `ToInt64` helper tests `!(BitConverter.IsLittleEndian)` inside an extra pair of parentheses. If the machine is not little-endian, it calls `LittleEndianBitConverter.ReverseBytes` on the slice before handing it to `BitConverter`. Otherwise it reads in place. `ToLittleEndianBytes` uses the same form of check. The parentheses add nothing, and dropping them leaves the expression's meaning identical. Both `ReverseBytes` implementations fill a buffer named `reverted`, writing from the end backwards via `--highIndex`. `reversed` describes that buffer accurately. I will rename it in both places so the two copies keep reading alike. Whether they should be merged into one is worth a separate look, but I am keeping this pass to renames only.

In the manifest reader, the method that builds the per-domain dictionary calls its local `DomainFiles`. `GetBackUpFileInfo` takes parameters `BackUpFolder` and `ManifestDataItem`, and uses a local `BackUpFilePath`. The `BackUpFolder` parameter shadows the member of the same name, so inside that method it is unclear which one is meant. Renaming it to `backUpFolder` resolves that. Renaming `ManifestDataItem` to `fileRecord` matches the argument the caller passes. `DomainFiles` and `BackUpFilePath` become `domainFiles` and `backUpFilePath`. The XML `<param>` names have to change alongside, or the doc comments go stale and produce warnings. `GetBackUpFileInfo` is private, so only callers within the class are affected. Any call that uses named arguments would still need checking. There are further spots of the same style elsewhere in the project that I will bring in line in the same way.

Nothing about control flow should move. The version-based path choice stays as it is: a key subfolder for major version 10 and up, a flat path otherwise. So do the grouping by `record.Domain` and the returned dictionary. Tests should pin the conversions to known little-endian byte sequences, including a nonzero `startIndex`. They should check that `ReverseBytes` returns the slice in reverse order, and that a sample manifest still yields the same domain groups and `FileBackUpPath` values for both version branches.